Several property getters in this view-item class copy a value into a throwaway local such as bitmap, b or l, then return it straight away. It is noise from a wider cleanup pass. The getters should return their values directly, with exactly the same behaviour, so the code reads more simply.

In these getters, each branch stores its value in a single-use local and returns it on the next line. The games icon is put in a Bitmap named bitmap when _bIsGamesButton is true. _bLastItemWhenSorting is copied into bool b when the column is ViewItemColumnKey.Bool_LastItemWhenSorting. _lTargetApplicationPanel is copied into long l when the column is Long_Target_Application_Panel. The locals add nothing. No conversion happens in them and no side effect runs between the assignment and the return. The same pattern is being cleaned up alongside other tidying, such as a similar Bitmap return of tc.GetThumbnail and the RecordHistroy spelling fix.

Returning the expression directly keeps the surrounding try/catch and the conditions as they are. The resource access still happens inside the try, so anything thrown still goes to the same catch. Nothing else needs to change. A test only needs to confirm that each getter still returns the icon, the bool and the long for its matching key, and still falls through as before otherwise.